The per-project cut list export, ath_projects_export, writes only the bars attached directly to a project. Elements that belong to the project's lots (sub-projects) are missing from the exported file, so cut lists come out incomplete. The export should include each project's lots and their items.

The existing test builds one project, PX1, with a single 1250 bar. It only checks that A_PX1.xml contains the project name and that length, that the build target is cleared, and that ath_get_invalid_projects returns nothing. Nothing covers a project whose items are spread across lots. The export probably collects only the project's own EL list and ignores anything under its SUB link. I need to trace where the export gathers elements and have it also walk the lots named in SUB. That most likely goes deeper than one level. A lot with no elements must not cause a failure.

For the test, I create a lot entity of the same ProjectType with NAME LX1 and TOP pointing back to the project. I give it an 870 bar and link it from the project through SUB. The test should then show that the single file A_PX1.xml contains both LX1 and 870, so lot items land in their parent project's file rather than in a file of their own. It should also show that the existing cleanup assertions still hold.